On Windows Phone, the treemap level headers misbehave in two ways. Setting ShowHeader to false on a TreeMapFlatLevel leaves a header that was already shown on screen. On devices whose culture uses a comma as the decimal separator, a fractional header font size yields malformed XAML, so the header template fails to load. Headers should hide when asked and work the same in every culture.

The property-changed handler rebuilds the native level's HeaderTemplate whenever HeaderStyleProperty or ShowHeaderProperty changes, but only when formLevel.ShowHeader is true. When ShowHeader turns false, nothing touches the native template, so the old header stays. The comment even says so. The fix is to add an else branch that sets nativeLevel.HeaderTemplate to null. I considered assigning an empty template instead, but null is the simplest way to say "no header." I still need to check that the native treemap handles a null HeaderTemplate cleanly. The same branch also runs when only HeaderStyle changes while the header is hidden, which now just clears the template again, and that is harmless.

In GetHeaderTemplate, builder.Append(settings.Font.FontSize) formats the number with the current culture. Under cultures like de-DE, 12.5 becomes "12,5" inside the XAML, and XamlReader.Load then throws. I'll format the value with CultureInfo.InvariantCulture. Tests should cover two things: toggling ShowHeader from true to false leaves HeaderTemplate null, and building a template under a comma-decimal culture with a fractional font size loads without error.